Remove the leftover redundant casts in UICanvas where prefab clones are created with Instantiate for the flying coins and the tips animation. They add noise without changing behaviour. This is part of a wider cleanup of needless temporaries and casts in the UI and save code.

In UICanvas, the coin loop clones FlyImg and the E_TipsAnim branch clones tipsAnimPre. Both then apply "as GameObject" to the result before parenting and positioning the clone. If both fields are declared as GameObject, and their use suggests they probably are, the generic Instantiate overload already returns GameObject. The cast is then a no-op that only hides the type. Dropping it keeps the same call and result, and the following SetParent, localPosition, localScale and GetComponent<GetResAnim>() calls work unchanged.

Before I remove it, I need to confirm the declared types of FlyImg and tipsAnimPre. If either is typed as Object, the non-generic overload would return Object, and the assignment without the cast would not compile. In that case I would retype the field rather than keep the cast. A compile check of the project is enough here. A quick play-through should still show the coin fly and tips animation parented and placed as before.